On the finishing process form, several controls do nothing when used. Button33 does not hide Panel17. Button34 does not open the order issue/receive report. Button35 does not open the finishing type window. Picking a value in ComboBox6 does not write it into the last row of ListView1. TextBox5 still accepts letters. Leaving ComboBox1 does not store its entry trimmed and in upper case. The handler code for all of these exists, but nothing calls it. These controls should behave as their code already describes, so users can finish entries and open the related screens again.

The handlers in finishingProcess are all written out: Button33_Click, Button34_Click, Button35_Click, ComboBox6_SelectedIndexChanged, TextBox5_KeyPress and ComboBox1_Leave. None of them carries a Handles clause, so nothing wires the control events to these methods. The method names only look like event handlers. Unless something subscribes them elsewhere, clicking the buttons or changing the combo does nothing. Other forms in the same effort (Payments2, finishing_Details01) have the same problem and get the same fix, so I treat it as a pattern across the project and not a one-off.

I could add AddHandler calls in Load or re-subscribe in the designer file. Appending Handles X.Event to each signature is the smallest change and is what the rest of the codebase already does, for example the new Purchasecarpet form. It also keeps each wiring next to its logic. I still need to check the designer partial. If these controls are not declared WithEvents, Handles will not compile. If some of them are already hooked with AddHandler, the handler would run twice, which matters for Button34 because it would open the report dialog twice.

Edge cases: ComboBox6_SelectedIndexChanged writes to SubItems(10) of the last ListView1 row. As its comment says, the list must hold at least one row and that row needs eleven sub-items. Once the handler is live, a selection change on an empty list, possibly during form setup, could throw. I leave that behaviour as it is but note it for a follow-up check. TextBox5_KeyPress blocks only letters, so digits and symbols still pass. Tests should click each button and check its effect, type a letter into TextBox5 and confirm it is rejected, and tab out of ComboBox1 with lowercase padded text and confirm the trimmed upper-case result.